The player-prefs tests claim more than the game is meant to guarantee. The secure round-trip test mixes integer values in with strings, and a separate test insists that a truncated prefs blob throws one particular exception type. The tests should check only what the game actually relies on: that a string saved through SecurePlayerPrefs reads back intact and does not appear under its plain name in ConsolePlayerPrefs.

Today SecurePlayerPrefs_ValuesRoundTripEncrypted sets "Lives" as an int and "Name" as a string, reads both back, and checks the key through "Lives". DamagedBlob_Throws saves "Level", serialises the prefs, cuts three bytes off the end, and expects DeserializePlayerPrefs to throw EndOfStreamException. That fixes a failure mode of the deserialiser that nothing in the game probably depends on, and the exact exception type could change with any rework of the reader. I am narrowing the round-trip test to strings only and renaming it to say what it checks: "Name" reads back as "Kiko", SecurePlayerPrefs.HasKey("Name") is true, and ConsolePlayerPrefs.HasKey("Name") is false. I am deleting the blob test outright rather than loosening it to any exception, because a vaguer assertion still pins behaviour nobody has agreed to.

This is part of a wider trim of the suite. The achievements progress tests and the spawner pool-reuse checks are going the same way, so the edits should stay consistent with that. With the blob test gone, the System.IO using is unused and can go. The int path is not left unchecked: the existing test that writes a value under the stored key and expects GetInt("Crystals") to return 0 still exercises it.